The users list view model carries `using` directives for namespaces it no longer needs, such as socket messages, core extensions and sync cache entities. It also depends on the `AppResources` class only to get a key name for its title. I want the file trimmed so it builds cleanly without that coupling, and the users list must still show the same localized title.

The view model imports `welbeTra.Core.Common.SocketMessages`, `welbeTra.Core.Extensions` and `welbeTra.Core.Sync.Cache.Entities.v1`. In `RefreshLocale` it sets `Title` through `GetText(nameof(AppResources.UsersTitle))`. That reference to `AppResources` exists only to produce a string, and `nameof` gives the plain member name "UsersTitle". Passing that literal to `GetText` therefore looks up exactly the same key, at runtime. This lets the file stop depending on the resources class, which fits the broader cleanup of stale imports across the core project.

The catch is that a literal loses the compile-time check that the key exists. A test should confirm that after `RefreshLocale` the title resolves to the localized users title, not a missing-key fallback. Before dropping the three namespaces I need to confirm nothing in the file still uses them. Extension methods from `welbeTra.Core.Extensions` are the easy ones to miss, because their use is implicit, so I'm relying on a full build to catch any stray reference.